The host's text dump of the screen lists the cards on offer to choose, with whether each is locked or zoomed. It does not say when one of them has been confirmed. Tests that drive a card selection to confirmation therefore cannot check that the confirm took effect. The choose line should mark a confirmed card so tests can assert on it, for example in the sandbox.

Screen() builds its "choose" line from every CardSelectable that has a Card. It appends " (locked)" from cardLayout.IsLocked and " (zoomed)" when localScale.x is above 1. Nothing there reflects confirmation. When a selectable is confirmed, it probably spawns one of its confirm prefabs (RelicSelectionConfirmVfxPrefab or DiscardSelectionConfirmVfxPrefab) as a child, and the scene builder's ConfirmVfx presumably puts a CardSelectionConfirmVfx on those. So I'll treat a CardSelectionConfirmVfx found under the slot with GetComponentInChildren as "confirmed". That reads the visible state, which matches what this dump is for, rather than reaching into private selection fields. It also covers relic and discard confirms alike. The inactive-slot case needs no work, because FindObjectsOfType skips inactive objects. I'll extend the doc comment to mention it.

To exercise it, the sandbox needs a card to choose and a SelectCard button. The slot construction should be factored out of the match scene so both scenes share it. The confirm plays audio and expands card text, so the sandbox also needs the settings/audio and GlobalConfig setup pulled out of GameData.Build. The test should pin down three states: "choose: BloodTearSpring" with no suffix before the click, "(confirmed)" right after it, and no choose line at all once the slot goes away after a wait.